The icon control has no glyphs for theme modes. A theme switcher that offers "follow system", light and dark options cannot show matching icons: a monitor, a sun and a moon. Add those icons so the switcher can display them.

DalnetoIcon keeps a dictionary that maps kind names such as "download", "plus" and "shield" to SVG-style path data. The static constructor registers KindProperty, FilledProperty and StrokeProperty with AffectsRender, so changing the kind redraws the control. There are no entries for system, light or dark theme modes, so a theme picker has nothing it can ask for. The smallest fitting fix is three more dictionary entries, "system", "sun" and "moon", drawn on the same 24-unit grid as the existing paths. I'm not adding a new drawing mechanism.

The sun is a circle of radius 4 built from two arcs, plus short stroke segments for rays. The moon is a closed crescent, so it should also look right when Filled is set. The monitor is a rectangle with a stand. The theme switcher that uses these kinds still needs wiring, probably elsewhere. A test should check that each new key resolves to geometry that parses and renders without error.